The tree-view control's drawing and hit-testing code is hard to read and maintain. It uses meaningless local names (wri, cb, cb2, iz2, rmp, left2, and a variable called "top" that actually holds a height). It makes repeated copies of the same draw bounds, uses bare 0 and 1 as icon indices, and carries interop marshalling attributes and an interop import on ordinary managed methods that never cross a native boundary. I want this cleaned up so the intent is obvious to the next reader. Behaviour must stay exactly the same: icon and text placement, the text and stroke rectangles, hit-testing and focus handling.

The drawing routine builds the expander and close icons and the item text from several copies of the same rectangle. It copies e.Bounds into cb, cb2, bc and b2, even though b already exists and is used for iLeft. It also reads m_iconTable.ImageSize twice into iz and iz2 and keeps one of them unused. Before I replace every one of those copies with b, I need to confirm that b is assigned from e.Bounds further up and is not changed before these uses. If it is, every Top and Left read gives the same value as before. The cursor handle from AppInterface.GetAppCursor sits in a variable called wri. The expander icon index is picked with a literal 0 or 1 and needs a comment to explain it.

My plan is a pure readability pass. I rename locals to what they hold: cursorHandle, iconSize, expanderLoc, closeIconLoc, oldFocusItemIndex and loc. I inline values that are used only once, such as item.Bounds, item.Text, item.CollectionId and the m_listView alias. I return expressions directly instead of storing them in a temporary first. For the expander I use kIconIndexCollapsed and kIconIndexExpanded instead of 0 and 1, in line with the existing kIconIndexClickToRemove. I need to check whether those two constants already exist with values 0 and 1, and add them with those values if not. With named constants, the comment about 0 and 1 is no longer needed. I prefer this over leaving the literals with a comment, because the sibling code already uses named indices.

The stroke rectangle needs the most care, because its old names are actively misleading. "top" holds itemRc.Height, "left" holds the image width plus the label width, and "left2"/"top2" are the real position. The rectangle is built as (left2, top2, left, top), so the x, y, width and height are right despite the names. I rebuild it as (itemRc.Left + 18, itemRc.Top, strokeWidth, itemRc.Height). The arithmetic must stay the same: width is a uint and labelWidth is a double, so their sum is a double, as it was with the explicit (double) cast. Truncating to int gives the same result, which keeps the commented example of 40 and 30.5 giving 72.

In the text rectangle, the (float) cast in vertAdj is redundant because textSize.Height is already a float, so int minus float is float. The (int) around itemRc.Top - vertAdj does nothing on an int. Building the Rectangle from x, y, width and height directly matches building it from a Point and a Size. ListItemAt and GetMouseDownItemIndexFromLoc keep their -1 behaviour: null for -1, and -1 when no item is under the point.

The MarshalAs(UnmanagedType.U1) attributes on SetItemTagsState and SetClickOnExpanderTag have no effect on managed-to-managed calls. Once they are gone, nothing else in the file needs System.Runtime.InteropServices, so that import can go too. I should search the project in case anything calls these methods through reflection or interop and relies on the attribute metadata, though that seems unlikely for protected methods. Everything else compiles unchanged.

Since nothing should change visibly, a test should pin down the geometry. The text rectangle for a 20 px row and 14 px text should start 3 px down. The stroke rectangle should start 18 px in, with the image-plus-label width (72 for 40 and 30.5) and the item's height. The expander icon should show the collapsed or expanded image according to item.Expanded. ListItemAt(-1) should return null, and a hit test on empty space should return -1. A draw before and after the cleanup should match pixel for pixel.